The binary trace-file code has leftover clutter: a local in Append whose value is tracked but never read, a one-off test variable used only to measure record size, and a redundant cast in the record-count division. It should be tidied so the code reads cleanly with identical behavior.

In Append I declare a long Position, set it to strm.Position after the flush, and never use it again, so it is dead state that only confuses readers. In the record-size routine I assign 3 to a local Testint just to hand it to serial.Write. Writing the int literal 3 directly is the same write, because the literal is an int, so the same overload runs and strm.Position still gives the size of one int record. In the count calculation, casting strm.Length to double already forces floating division, so the second cast on lngRecordSize adds nothing and can go.

None of this should change results. The count is still Math.Floor of length over record size, Append still writes at the end of the stream, and recordsize is still measured the same way. I'm doing the same kind of tidy-up in the overhead XML code at the same time. A test should append a few records and check the count, and confirm the measured record size matches an int.